The status-ability plus and minus buttons keep a reference to their parent UI_StatusAbility in a local named `py`. The name says nothing about what it holds and reads like a leftover abbreviation, which makes the add-then-roll-back logic in the click and press handlers harder to follow. I want these handlers to use a name that says it is the ability panel. The same cleanup is being done in neighbouring button classes. Behaviour must not change: every click, hold and refused step should act exactly as it does now.

In UI_StatusAbilityAddBtn and UI_StatusAbilityCancelBtn, both PressedAction and ClickAction cast mParentControl to UI_StatusAbility and store it in `py`. Each handler then calls SetAddAbility and asks IsOverPower. It passes true from the add button and false from the cancel button. If that reports true, it applies the opposite amount, so a refused step leaves the value where it was. In PressedAction the step is 1 + keepTime / 1000. The cancel button's ClickAction only subtracts 1 when mIsShow is true, but it runs the over-power check every time. The only problem is readability. `py` does not describe a status-ability panel, and a reader has to look at the cast to see what it is.

I am renaming the local to `ability` in all four handlers and changing nothing else. Moving the cast into a shared property or helper would cut the repeated line, and the code nearly invites it. But that is a structural change, and this pass is meant to stay a pure rename, matching the other button classes where `py` becomes `board` and `fc` becomes `window`. The `as` cast still has no null check here, unlike the friends-invite close button. Adding one would change behaviour, so it stays out of this rename and can be looked at separately.

The points that need care are keeping the argument signs and the boolean passed to IsOverPower exactly as they are in each branch. The mIsShow guard must still cover only the subtraction, not the rollback. A test should check four things. A click on the add button raises the value by one unless IsOverPower(true) refuses, in which case it stays the same. A held press adds 1 + keepTime / 1000 with the same rollback. A hidden cancel button subtracts nothing but still rolls back by one when IsOverPower(false) is true. A visible cancel button removes the right amount under the same rule.